When copying the current account into the model for a profile update fails, the app still sends a blank model carrying only the new city and address. That can overwrite the rest of the user's profile. The failure should stop the update and show an error.

Right now the mapping from App.myAccount to ClientModel runs inside a try with an empty catch. If Mapper.Reset, the configuration, or mapper.Map throws, the exception is swallowed and clientModel stays blank. The code then sets cityID from SelectedCity and the address, and the update goes out with every other field empty. Sending it is worse than sending nothing.

I want the exception to reach whatever handles errors for this operation, so I rethrow with a bare throw, which keeps the original stack trace. The updated comment says an error dialog below then shows and nothing is sent. I still need to confirm that there is an enclosing handler that shows that dialog and that it runs before any request is made. Otherwise the exception escapes to the UI thread.

I could delete the try/catch outright, and the effect would be the same. Keeping it with a rethrow makes the intent obvious where it happens. I won't return early silently, because the user would get no feedback.

A test should force the mapping to throw. It should then check that no update request is sent and that the error dialog appears. A second test should check that a normal mapping still sends the mapped fields along with the selected city ID.